The order management page assembles its delete, score-award, score-log and status-update SQL text by filling temporary string arrays and passing them to string.Concat. Each statement takes two steps and an extra named array, and a few include empty trailing elements. This makes short statements hard to read and review, especially the long member-score update. I want each statement written as one readable expression while producing exactly the same text for the database. The neighbouring order-add pages use the same array pattern and should be brought in line at the same time.

Right now every SQL statement in this page is built in two steps. For deleting an order, a string array holds the fixed prefix, orderId.ToString() and a trailing empty string, and string.Concat joins it into sqlstr. The same thing happens for the DB_Car delete, the DB_Member score update, the DB_Score log insert and the DB_order state update. The arrays (orderParts, cartParts, scoreParts, logParts, stateParts) are used only once. The score update is the worst case: the arithmetic on orderscore and scoreprice is wrapped in Convert.ToString inside an array literal, so the statement is hard to follow.

I want each statement to be one plain + expression assigned straight to its variable, with the same literal fragments in the same order. Keeping the same variable names (sqlstr, sqlstrs, updateSql) means the access.DoSql calls that follow stay as they are. I could move to string.Format or interpolation, but that adds a second way of building these strings. Plain concatenation is already used nearby, for example in the Response.Write redirect, so I'll stay with it. I'm not changing how the statements are executed. This is a readability change, and the generated text has to match byte for byte.

Equivalence needs care in a few places. string.Concat over an array treats null elements as empty, and + concatenation does too, so nothing changes if a part were null. In the score update I'm dropping the Convert.ToString wrappers around the int expressions. Concatenating an int calls its ToString, which gives the same digits as Convert.ToString(int). The subtraction orderscore minus scoreprice must stay in parentheses, otherwise it would turn into string concatenation followed by an invalid subtraction. The trailing empty strings are harmless, and I'll leave them so the output is obviously unchanged. The Chinese literals in the log insert and the DateTime.Now.ToString() call stay exactly as they are.

The same array-plus-Concat pattern appears in the order_add01 and order_add03 pages: the rank list item label, the DB_Car insert and update, the payment table cell markup, and the DB_Order pay update. I'll flatten those the same way in this pass so the order pages read consistently. In order_add01 this also removes the temporary items reference to this.price.Items.

A check should pin down that, for fixed inputs, each rebuilt string equals what the old code produced. That means the two deletes for a given orderId, the state update for a given flag and data key, and especially the score update for sample orderscore and scoreprice values, confirming that score1 is increased by their difference and not by a concatenated string. The insert text into DB_Score should also match exactly, apart from the timestamp.